When the error-report service is unreachable, reporting a failure can itself fail unobserved instead of being quietly traced. Also, once online configuration loads, the add-in forgets its product key for the rest of the session. Both should work with services down or settings from the cloud.

LogEvent wraps the call to ElmahHandler.Log in a try/catch but just returns the task. The catch only sees exceptions thrown before that task is handed back. If the send fails later, for example because the service cannot be reached, the returned task faults and the catch never runs. Callers that await it get the exception, and callers that don't leave it unobserved. Making the method async and awaiting the log call keeps the failure inside the catch, so it is traced. The Task.FromResult fallback then goes away, since the method completes on its own.

In the online-configuration path, Settings = opts swaps in the downloaded object, and that object probably has no serial. Anything that reads Settings.Serial afterwards, such as per-key lookups, probably goes wrong. Copying serial back onto it fixes this without changing how the settings are merged. A test should start with the services down and check that startup still uses the cached settings and agenda. Another should check that Settings.Serial still holds the key after cloud settings load.